The water grid only builds correctly when Width equals Height. With a grid wider than it is deep (say 9 by 5), vertex setup goes wrong. Calling Initialize a second time also leaves the earlier GPU buffers undisposed. Non-square grids should build correctly, and rebuilding should not leak buffers.

The position and texture loop runs i up to Width and j up to Height. But the comment says GenTriGrid stores vertices row by row, with Width vertices per row. The texture coordinate also treats j as the column over Width and i as the row over Height. So i is the row index and should be bounded by Height, and j should be bounded by Width. When the two are equal, the swap does no harm. When they differ, the vertex index, probably i * Width + j, either runs past the end of verts or leaves vertices unset. Swapping the two loop bounds fixes this and keeps the indexing and UV formulas as they are, instead of rewriting the index math.

Initialize also creates a new mVertexBuffer and mIndexBuffer every time it runs. If it is called again after Width or Height changes, the old buffers are dropped without being disposed. I dispose each one first when it is non-null, so the first call still works. The test should build a Water, set Width 9 and Height 5, call Initialize again, and then draw without throwing.